Raster image output from the encoder is wrong in a few places. When a blank row ends a block, the block still counts that row's bytes even though the row is then fed as a skipped line. Band feeds go out as the wrong command. The 24-dot row encoder relies on an unclearly named helper for its bounds. Printed images and the upcoming raster barcode bitmaps need correct output.

EncodeBitmapRows24 clamps positionX and the bitmap width with bw.f. A comment says it takes the same bounds as Clamp. I'll call Clamp(…, 0, 1024) directly so the bounds are plain and the unclear helper goes away. In the block builder, an unprintable row sets lines = line and breaks, and the caller then handles that row as a skipped line. The row's (width + 7) / 8 bytes have probably already been added to length by then. So the block header would claim a row of data that is never sent, and the printer would read later bytes as image data. I'll take that row's byte count back out of length when breaking. The lines == 0 case for a blank first row, and the -1 the caller may see, stay as the comment describes.

FlushBandFeed passes 51 ('3') to AddFeedCommands. The feed after a band should probably be the dot-feed command 'J' (74), not line spacing. Tests should pin down the exact bytes for an image with a trailing blank row: both the block length and the feed bytes after each band.